A manual journal saved as a local draft shows up in the ledger list after the company file is closed and reopened. Selecting that row does nothing useful, though: the draft cannot be brought back into the journal editor, revised, or posted. A saved draft that cannot be picked up again is a dead end. Selecting a local journal draft should reopen it in the editor with its reference, date, revision and lines. Saving should then produce a new revision, and posting should work from there.

Today `LedgerWorkspaceViewModel.SelectedRow` only forwards the selection to the shell's `SelectedWorkItemRow`. Nothing loads the stored draft, so a reopened company lists "MJ-V5-002" as Draft and leaves it there. I'll have the setter also call a new shell method, `OpenJournalDraft`. That method ignores any row that is not a local overlay. For an overlay row it looks up the matching manual-journal draft with status "Draft" by its source reference. It then reuses `NewJournalDraft()` so the modal opens the usual way, clears the default lines, and fills in the stored state: `_journalDraft`, `DraftReference`, the date, the overlay revision strip, and each line's account, description and debit or credit. The sign of `UnitAmount` decides which column the amount goes in. Setting `_journalDraft` is what makes the next save a revision and not a new draft.

Posted rows and non-local rows must still select read-only without opening the modal. The overlay check and the "Draft" status filter cover that. I'll also label the draft row "Local overlay Manual Journal" so it reads as local. The existing test should build a fresh `MainWindowViewModel` so it really exercises a reopen. It should then pin down that selecting the draft opens the modal with its reference, the 25.00 total and two accounted lines, and that saving shows "Overlay Revision: 2". After posting, reselecting the row should show "Posted in Jalsavo · Read only" with the modal closed.